Adaptive solving breaks when the embedded error estimate comes out exactly zero, as it does for y1' = t, which both orders integrate exactly. The next step size should be sensible rather than infinite, so these exact systems still integrate correctly.

GetAdaptiveNextH takes the Frobenius rate of h·Σ(b8_i − b7_i)·k_i and sets the factor to (Precision/rate)^(1/8). When the rate is exactly zero, Precision/rate is positive infinity, and so is its eighth root. The factor is not below 1, so it is returned as result·prevH, an infinite step. That happens whenever the two embedded orders agree exactly, for example with a polynomial right-hand side such as y1' = t. The solver then probably stops making sense after the first step.

I could add a maximum growth factor, but that brings in a tuning constant and changes behaviour for every nonzero estimate. Treating a zero rate as factor 1 keeps the current step, which is the least surprising choice, and leaves every other path as it is. I also update the summary comment. A test should solve y1' = t from 0 with h = 0.25 up to 1, check that the first reported step is 0.25, and check that the final value is 0.5.